When level 13 is replayed, its hint no longer points at the pin. On the first play, hint door 1 closes once the pin is placed. On the second play the hint still acts as if the pin were solved. Replaying the level should show the hint at the pin again.

The level's reset routine clears flags such as fireSolved, rotatorsSolved, triangle2PickedUp, impossibleBoxSolved, triangleHintSolved and trianglesSolved. It leaves pinOneSolved, pinTwoSolved and pinThreeSolved untouched. Those flags carry over from the first play, so the hint logic probably sees the pins as done and skips past the pin puzzle. The fix is to clear the three pin flags in the same reset block as the others. That matches how every other puzzle flag is handled there, which is better than special-casing the hint selection. I should still check whether any other per-play flags are missing from that reset.

The regression test plays level 13 once with "drag pinPlaced -149 0". It then plays the level again and presses "clockZoom". Pressing "clockZoom" is the trigger that should reveal the hint. The test then asserts that Game.currentPuzzle is 1, which means the hint points at the pin again rather than at a later puzzle.